Editing a cell in a tab-separated line that ends with empty fields corrupts the line. If the field I fill comes after the target and has empty fields before it, those trailing tabs get stripped when the edit starts, so the text lands in the wrong field or the line loses fields. The saved file should keep every field of the line in its place, and the new value should show in the right column when the file is reopened.

When an edit starts in Solnorix, the current entry goes through trimWhiteSpaces before it is stored as thisEntryBeforeEdit and before the line pointers are captured. That suits a segment, which is edited trimmed. A plain cell is different: its entry is the raw line, and trimming removes the trailing tabs that mark empty fields at the end. With those tabs gone, writing into, say, the field two past the target probably no longer matches the file's layout. The value ends up misplaced, or the line comes out with fewer fields than its neighbours.

The fix is to trim only when the edit is a segment edit, that is, when fnPtr(fnNb, 3) = 5. For a cell, the entry stays exactly as the file has it, empty fields included. I prefer this to re-padding the line afterwards, because padding would have to guess the field count, while keeping the original text needs no guess. Segment edits keep their current trimming, so they should behave as before.

In the paging test, line #5 has its target followed by two tabs. I type "note" into row 4, column 8, between the existing edits. The expected file text then becomes "#5#", two tabs, then "note", so the field count is pinned and the value sits at the end and not earlier. After reopening the file, the test checks that row 4, column 8 reads "note". The edit shares a save with the segment changes and the line deletion, so it also checks that these still come out right alongside it.